When the two-column multi filter writes its delimited output and a row's last cell is empty, the line ends with an extra trailing comma. Those rows then appear to have one more column than the others. Every row should have the same number of fields, whether or not its last cell is blank.

In frmFilterMulti2Columns the write loops go from index 1 to the column bound. A non-empty cell gets a comma after it, probably except at the last index, since that branch sits inside its own If/Else. An empty cell falls into the outer Else, which writes "," unconditionally, even at the last column. That is where the extra separator comes from. The same pattern appears four times: twice with swl against colcount, and twice with swt against row + 1, which seems to be that loop's column bound despite its unclear name.

The smallest fix is to make the empty-cell branch skip the comma when index equals the bound. This mirrors what the filled-cell branch probably already does, so I'm not restructuring the loops into a String.Join. Edge cases to cover are a row whose last cell is empty and a row whose cells are all empty. A test should check that both produce exactly colcount minus one separators.